The battle client and editor drawing code is full of misspelled or misleading identifiers. The unit status brush table is spelled "bursh". The shared white pen on the world layer is called "write". The editor's highlight pen is "hight", and the object-drawing helper is "drawObjectes". Locals holding the one-screen-pixel pen width are called "second", "ss" or "sz", and the item display takes its item under the name "spell". These names make the rendering code hard to read and search. I want them spelled correctly and named for what they hold, across every file that uses them, with no change to what gets drawn.

In the unit display, a static map named status_bursh gives each UnitActionStatus its own SolidBrush, filled once in the static constructor. In render, a local named second is set to 1.0f divided by world.getCameraScale(). That value is then copied into pen, pen_path, pen_attack, pen_guard, pen_hit and the shared DisplayLayerWorld.pen_write, so outlines stay about one screen pixel wide at any zoom. When the unit is selected, a rectangle is drawn with pen_write. None of this logic is wrong. The trouble is the names. "bursh" is a typo for brush. "write" is a typo for white. "second" reads like a time value when it is really a pen width.

The same kinds of names show up elsewhere. The item, spell and flag renderers use second, ss and sz for that same width. The flag name code uses ff for a measured SizeF. The item constructor takes a ZoneItem but calls the parameter spell. The editor objects have a public pen_hight that is really a highlight pen. The world layer calls drawObjectes. Since these all describe the same concepts, I want one spelling for each across the whole project: status_brush, pen_white, pen_highlight, drawObjects, and penWidth for the per-frame width local.

I could keep the old public names as aliases or obsolete forwarders, so nothing that references them breaks. These are internal plugin fields, though, not a published API, and keeping both spellings would only preserve the confusion. I could also fold the repeated "set every pen's Width" block into a helper while I'm here. That would mix a refactor into what should be a pure rename and make the review harder. So I rename in place and leave structure, values and colours alone.

The part that needs care is reach. pen_write is a public static on DisplayLayerWorld, and pen_hight is a public readonly field on the editor objects. Every reference to either has to move in the same change, or the build fails. drawObjectes is called from DisplayLayerWorld, and its definition probably sits in a shared base class. That definition and any overrides or other callers still need a look, and they have to be renamed together with it. I'll search the whole solution for each old spelling rather than trust the files I already know about. The brush table itself is private to the unit display, so renaming it only touches the static constructor and the TryGetValue lookup in render. Renaming the item constructor parameter also means updating the base(wd, item) call and the Data and Info assignments.

Nothing about behaviour should shift. The same eleven statuses map to the same ARGB colours. AssetLock stays an opaque grey, and Normal stays fully transparent. The pen width is still the reciprocal of the camera scale, and the selection rectangle still spans -s to s with white. I'll also check that no renamed local now shadows or clashes with a member of the same name. For example, penWidth must not collide with any existing field in those classes.

There is little here for a unit test to catch beyond compilation. The real checks are that the solution builds with none of the old spellings left, and that a quick render in the battle client and the editor looks the same as before. Units should still be tinted by their state, selected units should still get a white box, and outlines should still stay one pixel wide while zooming. If there is any existing rendering test, it should pass unchanged.